The circulation forms rewrite the row-number cell every time a grid row is painted, even when the number is already right. This probably makes the grids keep repainting, flicker, and burn CPU while idle. Numbering should stay correct without needless repaint work.

In FrmCirWaitingReceive, the RowPrePaint handler for dgvWaitingReceive and dgvReceived assigns e.RowIndex + 1 to Cells(1) on every paint. Setting a cell Value during painting probably invalidates the row and raises value-change events, which can queue another paint. That would give a continuous repaint loop even though the number never changes. The same pattern appears in the pre-paint handlers of many other circulation forms, so I am fixing all of them the same way.

I want to keep numbering at paint time, because the comments rely on it to follow sorts and deletes. So I write the cell only when its value differs from e.RowIndex + 1. I use Object Equals rather than =, so a blank "" or Nothing, which rows start with, compares as unequal without a type error. After the first write the cell holds an Integer and compares equal on later paints. A test should check that the numbers still renumber after a sort or delete, and that repeated paints leave the value alone.